The Town code that loads facilities and monsters and handles heart (stamina) refills is full of casts that convert values to the type they already have: integer casts on the heart refill interval, stair row positions and monster counts, and a string cast on something that is already a string. They add noise, hide the real arithmetic in the heart timing logic, and make it look as if conversions matter where they don't. The casts should go, with loading, heart refill timing and reward tips behaving exactly as they do now.

Today the heart catch-up logic divides the elapsed offline seconds by `(int)CommonSettings.HeartTime`, computes the remaining wait from it, and moves `HeartStartTime` forward by whole intervals. The per-call path adds `(int)CommonSettings.HeartTime` to `HeartStartTime` once. Next to that, `mHeartTimeLeft = CommonSettings.HeartTime + mHeartTimeLeft` already uses the setting with no cast, which strongly suggests `HeartTime` is already an int. Likewise `mStairs[(int)item.RowPosition]` and `(int)monster.Number` probably cast ints to int, and `(string)(number + string.Empty)` casts a string to string. None of these do anything, they just clutter the code.

Removing them is the right move, not adding comments or helpers. The one real risk is that a field is actually a float, long or some other type. If `HeartTime` were a float, dropping the cast would turn the integer division that gives `fullHeartNumber` into float division, and that would no longer compile into an int. If it were a long, the assignments to int would fail to compile. So before I touch anything I check the declarations of `HeartTime`, `RowPosition` and `Number`. I keep the `(EMonsterType)(int)` conversion on `monster.MonsterType` because that one converts between types and is needed. The same sort of cleanup is going through other files too, such as the gift reward type and the NodeChild message builders, so this fits that effort.

Behaviour must not change. A check should pin the worked example in the comment: with HeartTime 600 and 1450 seconds elapsed, two hearts are added, 350 seconds remain, and `HeartStartTime` advances by 1200. It should also confirm that stairs are still stored by row, monster counts still load, and the heart tip text is unchanged.